On Mono, choosing an uncorrected answer sheet to correct in the paper exam correction form crashes the app, because the PDF editor form depends on WPF, which Mono lacks. The user should get a readable message and keep a working correction form, so the downloaded answer sheet is still usable. Windows behaviour should stay as it is.

Today the handler builds a new frmEditpdf inline once the selected file is confirmed to exist inside the app folder. It then shows it, resets the cursor and disposes this form. On Mono the WPF assemblies behind frmEditpdf cannot load. Wrapping those inline lines in Try/Catch is probably not enough. The runtime resolves the types a method refers to when it compiles that method, so the load failure would likely fire on entry to the whole click handler, before any Try inside it begins.

So I am moving the construction, Show, cursor reset and Dispose into a small separate method. The handler calls that method inside a Try. The failure then comes at the call and is caught there. The Catch shows ex.Message and puts the cursor back to default. It does not dispose this form, so the user stays on it with the sheet already downloaded. A risk is that the JIT inlines the helper and the failure moves back into the handler; that still needs a check. A test should confirm two things. On Mono, picking an uncorrected row gives a message box, keeps this form open and leaves the default cursor. On Windows, the editor opens and this form is disposed as before.